A presentation view model file imports many namespaces it probably never uses: Cockpit, several Core namespaces such as Cast, Time and Reasoning, and a BM alias for Core.Meihua. That clutter hides what the view model really depends on. The file should import only what it uses, and behaviour should stay exactly the same.

The view model still imports BaikaPro.Application.Cockpit, seven Core namespaces (Cast, Direction, HourBranch, Hua, Interpretation, Reasoning, Time) and the BM alias. As far as I can tell its code only uses JSON, regex, Operations, Pdf, the presentation models and navigation, the MVVM toolkit and FortuneKit. Those imports stay. I'm removing the unused ones in the same sweep I'm doing across the Application operations, licensing and compatibility files, so the dependency picture is honest everywhere, not just here.

A using directive can bring in extension methods without any visible namespace qualifier. So for each removal I rely on the compiler rather than a text search. I also check that nothing still writes BM. for the alias. If a global using already covers one of these namespaces, removing the local one does nothing, which is fine. There is no behaviour to test. What must hold is that the solution builds with no new errors and the existing tests still pass, so the view model compiles against only the namespaces it keeps.